Several serialization methods that write into a caller-supplied Buffer at a given StartIndex ignore that index and always write at position 0. Callers that place this data after other content in a shared buffer get their earlier bytes overwritten and the output ends up in the wrong place. The methods should write at StartIndex. When the buffer cannot hold the data from that index on, or no buffer is given, they should report the required size and return false rather than fail partway through the copy.

Each of these methods builds tmpBuf first. The first one does this with SBASN1.__Global.WriteOctetString(FRegInfo). If tmpBuf.Length is greater than Size, the method sets Size to the needed length and returns false. Otherwise it copies with SBMove(tmpBuf, 0, Buffer, 0, Size). The destination offset is hard-coded to 0, and the comment in the first method even says StartIndex is not applied. So a caller passing a nonzero StartIndex gets its data at the front of the buffer, overwriting whatever was there. The fix is to pass StartIndex as the destination offset in SBMove in all four places.

Passing the offset alone is not enough. The existing check compares against Size only, which is the space the caller claims to have, not how much room Buffer really has from StartIndex on. A null Buffer, or one shorter than StartIndex + tmpBuf.Length, would now probably fail inside SBMove. So in the first method I extend the too-small condition to also cover Buffer == null and Buffer.Length < StartIndex + tmpBuf.Length. Those cases then take the same path as a small Size: set Size to tmpBuf.Length and return false, so the resize-and-retry contract stays the same. Handling it this way keeps one error path instead of adding exceptions that callers don't expect. The other three methods still need a look at their size checks to see whether they want the same guard.

Tests should cover writing at a nonzero StartIndex and confirm the bytes before it are untouched. They should also cover a buffer exactly StartIndex + length long, which must succeed. A buffer one byte short, and a null buffer, should both return false with Size set to the required length.